The desktop shortcuts folder path in the app directories class is exposed under a misspelled name, desktopWebAppsShotrcutsFodler, and the same misspelling appears in its trailing-slash variant. Every caller has to repeat the typo, which makes the code harder to read and search. The names should be spelled correctly everywhere they are used. The folder on disk and how the app behaves should not change.

Two public static readonly fields in the directories class are spelled desktopWebAppsShotrcutsFodler and desktopWebAppsShotrcutsFodler_end. Both point at the "Web Apps" folder on the user's desktop. In this form the misspelled names appear in three places. CreateDirectories uses them to make sure the folder exists. The create path passes them to the second CreateShortcut call, which puts a copy of the shortcut in the shared folder. The delete path uses the _end variant to build the .lnk path it removes. Nothing here depends on the misspelling itself. It is only an awkward name that every caller has to copy.

I am renaming both fields to desktopWebAppsShortcutsFolder and desktopWebAppsShortcutsFolder_end. The values stay the same: the desktop path plus "\\Web Apps", and that plus a trailing backslash. Keeping the old names as aliases next to the new ones would leave the typo alive with no clear benefit, so I am doing a straight rename and updating every reference. This form has three uses, and I still need to search the whole project for any other references to the old names before building. A test should check that the shortcuts folder is still created and that a new app's .lnk is written there and removed on delete. That shows the rename changed only the identifiers, not the paths.